After a player picks a language in the settings and restarts, the game does not reliably come back in that language. Picking English is forgotten, and the device language is used instead. Other picks can reload as a different language. The saved choice should be restored exactly on every launch.

Right now `Start` reads `LanguageIndex` with `GetInt` and treats 0 as "never saved", so that case follows `Application.systemLanguage`. Any other value goes through a switch whose cases run 1 to 10, with English at 1. The old comment itself admits this numbering differs from `LanguageManager.ChangeLanguage`'s index, where Japanese is 2 but saved 3 means Japanese. So what the player chooses and what is read back don't agree. English, at index 0, collides with the "unset" sentinel.

I'll make the saved value be `ChangeLanguage`'s index, 0 for English up to 9 for ChineseTraditional. Then I'll detect a first launch with `PlayerPrefs.HasKey`, so 0 is no longer special. I'll switch on `gCurLang + 1` so the existing cases and the English fallback for unknown codes stay as they are. An alternative is to save index+1, but I'd rather have one numbering on both sides. I still need to check that `ChangeLanguage` writes the raw index under this key.

Tests should pin down:
- With no key saved, the device language is used.
- Saved 0 gives English.
- Saved 2 gives Japanese.
- Saved 9 gives ChineseTraditional.
- An out-of-range value falls back to English.